The double overloads of Clamp and ApproxEquals in the numerical math extensions each hard-code the literal 8.881784197001252e-16 as their tolerance. The two copies can drift apart. Both should take the tolerance from the library's shared double epsilon, so there is one source of truth.

Right now the double Clamp snaps value to destValue when 8.881784197001252e-16 is strictly greater than the absolute difference. The two-argument ApproxEquals treats a difference at or below that same literal as equal. The comments already tie them together, calling it "the same fixed threshold", yet each method repeats the number by hand. Someone could change one copy and not the other, or change the library-wide epsilon, and the agreement the comments describe would quietly break. I'll make both methods use Constants.EpsilonD. I'm assuming it holds the same 8.881784197001252e-16, but I still need to check that it does. If it doesn't, behaviour changes.

I keep the comparisons exactly as they are: strict in Clamp and inclusive in ApproxEquals. The comments depend on that asymmetry. In the same pass, PI in Constants switches to Math.PI. Tests should cover these cases:
- a difference exactly at EpsilonD is approx-equal but is not snapped by Clamp;
- a difference just below EpsilonD is both snapped and approx-equal;
- a difference just above EpsilonD is neither.